When the settings form saves and the update fails, the form still reloads from the database. The values the user just typed are replaced by the stored ones, so the user has to enter everything again after reading the error message. After a successful save with the HOTP module permitted, the two stored credential fields (CALLAZA_ESQLP and CALLAZA_ESAPP) come back in their stored, encrypted form. Their companion fields do not match them. A failed save should leave the entered values in place. A successful save should show both fields and their companions readable and consistent.

Right now, once the update attempt finishes, the handler always calls CALLAZA_m_RefreshDataSupply, then CALLAZA_m_RefreshItemsValues(0), then m_GetAddOnSettings. It does this whether or not the update worked. When it fails, the error description is shown in a MessageBox, and then the reload throws away what the user entered. That makes the failure hard to fix. bEstablished is probably the flag that records whether the update succeeded. I want the reload and the settings re-read to happen only when it is true. On failure the form keeps its current item values. Skipping m_GetAddOnSettings on failure should not matter, since nothing new was stored.

The second problem is in the success path. The reload fills CALLAZA_ESQLP and CALLAZA_ESAPP with the values as stored, and those are encrypted. When the HOTP module is permitted (checked through CALLAZA_m_IsPermittedModul with the demo flag), I decrypt each value with CALLAZA_m_DecryptDataG using "A" through the global crypting object. I write the result back into the field and also into CALLAZA_ESQLP1 and CALLAZA_ESAPP1. The "1" items look like confirmation or companion fields, so both sides show the same readable value. This has to happen after CALLAZA_m_RefreshItemsValues, otherwise the refresh would overwrite it. I am guessing that the initial form load already does something similar; I should check it so the two paths behave the same way. I also need to check how CALLAZA_m_DecryptDataG handles an empty or unset value. A fresh install may have nothing stored in these fields.

A test should pin down three things. A failed update leaves every edited value on the form and does not re-read the settings. A successful update with HOTP permitted shows matching decrypted values in both credential pairs. A successful update without HOTP reloads as before and leaves those fields alone.